Three places in the tests start the main scene and run its start-up to the end: ScreenStartupTests, BattleFixture and MainContextFixture. Each does it with its own copy of the same steps, and the copies have drifted apart. BattleFixture ignores whether start-up finishes in time. MainContextFixture cannot take extra server answers. I want one shared way to start the main context with optional answers and optional pre-frame work, and every caller should fail loudly if start-up stalls.

In ScreenStartupTests, a private static Start turns off Utility.Console.BatchLog. It then loads MainScene with the given answers, runs an optional before callback on the root, and asserts that EngineHost.RunUntil sees BatchLog go true within 600. BattleFixture repeats the reset-load-run steps inline with its own stat answers for operation 47, but it drops the RunUntil result. A stalled start-up there would go on silently into the battle tests. MainContextFixture does the same steps with no answers at all. It throws InvalidOperationException when start-up does not finish.

I'll lift the logic into an internal static Start on MainContextFixture, with both answers and before as optional parameters. It keeps the throw rather than the xUnit Assert, so it works the same from a fixture constructor and from a test. The constructor calls Start() with no arguments. BattleFixture and the two ScreenStartupTests callers switch to the shared method, and the private copy goes away. I'm putting it on the fixture instead of on MainScene so the test-only waiting on BatchLog stays out of the scene's setup.

MainScene answers operation 47 twice with the same empty dictionary, and I'll remove the duplicate line. The stat override in BattleFixture should still win, because answers is applied over the scene's defaults. That is worth checking. Passing null answers must leave the scene's defaults alone. The before callback must still run before the first frame, because the cube-type test relies on loading cube types early. Tests should show that the existing startup and battle tests still pass, and that a start-up which never finishes now throws in BattleFixture too.